Saving a record whose machine or location name is longer than 16 characters corrupts the record or fails outright. An over-long location name spills into the record-number bytes, and a long enough one throws. Names should be cut to 16 characters so each field stays within its space and the record layout holds.

Right now the record builder encodes the whole of _machineName and _locationName with Encoding.ASCII.GetBytes and copies each full array into newRecordByteArray. The machine name goes in at offset 12 and the location name at offset 28. The existing comment already admits the location bytes past 16 run into the record-number bytes. Those bytes then get overwritten, and a location name longer than 23 characters makes CopyTo throw. A long machine name would likewise run into the location field. The cause is that the 16-byte field width is never enforced on the write.

I'll use the GetBytes overload that takes a character index, a count and a destination offset, with the count set to Math.Min(length, 16). That way the encoder writes straight into the buffer and can't go past the field. Trimming the string first would also work but adds an allocation for no benefit. The zero-padding loops for names shorter than 16 stay as they are. The other record writers need the same change.

One of those writers also has a padding loop for the location name that starts at length + 16 but stops at 16, so it never runs. Its bound should be 32.

Tests should cover these cases:
- A 16-character name fills its field exactly.
- A 17-character name and a very long name are cut to 16 and don't throw.
- The record-number bytes stay intact after a long location name.
- Short names are zero-padded.